When a game panel is destroyed and a new one is created, info messages sent through the static show-info action can still reach the destroyed panel's handler. A message like "Cargo is full" should show on the live panel. Only the live panel should remain subscribed.

The panel controller exposes static ShowInfoAction and HideInfoAction so any code can show or hide info without a reference. Awake adds the panel's ShowInfo and HideInfo handlers, but OnDestroy only unsubscribes the GameManager actions. A destroyed panel therefore stays in the invocation list. When info is raised, the dead panel's handler runs first and probably touches destroyed UI objects, and the delegate keeps a stale target. I could null-check inside ShowInfo or clear the statics on every Awake. Clearing would drop other legitimate subscribers. The cleaner fix mirrors the existing pattern: unsubscribe both info handlers in OnDestroy, and update the doc comment so it no longer says the handlers are never removed.

The test should destroy one panel and let a frame run so OnDestroy fires. It should then create a fresh panel and invoke ShowInfoAction with a TextInfo message. It should assert that the new panel's infoText shows the message and that the invocation list has exactly one entry.